Several names in the main window code and in the signature info class are hard to read. Fields like `Certificate1` and `flag` on `MyCertificate` (and its nested `MyShtamp`), and locals such as `Certifi`, `Certific`, `Der`, `ss`, `PuthToTempFile` and the parameter `info1`, do not say what they hold. This makes the signing, verification, decryption, download and update-check paths harder to follow and review. I want these renamed to names that describe their contents, with behaviour unchanged. All other code and the tests that use the renamed fields should keep compiling and passing.

The signature result class `MyCertificate` exposes a public `Certificate1` holding the signer's certificate and a public `bool flag` that is true when the signature checks out. Its nested `MyShtamp` also has a `Certificate1` for the timestamp service. Nothing about "1" or "flag" tells a reader what they mean. You only learn it from the XML doc comments ("Сертификат подписанта", "Подпись верна"). The main window reads these in the double-click handler that extracts raw cert data and in `AddInfoSignature`, which picks a foreground colour from `flag` and `iz_zona`. I'll rename them to `Certificate` and `isValid`. The doc comments already describe exactly those meanings, so the new names just say the same thing in code.

Because these are public fields, the rename ripples outward. `ToString` in both classes uses them. The verification code in the crypto layer probably assigns them and still needs a look. The tests assert on `signature.Certificate1.Thumbprint` and `signature.flag` in several places, and those have to move to the new names too. A field named `Certificate` inside a class named `MyCertificate` is fine in C#. The member name differs from the type name, and `X509Certificate2` is the declared type, so nothing becomes ambiguous.

The rest are local cleanups in the main window. In the sign button handler, `Certifi` becomes `certificate`. The thumbprint overload of `SignCadesBes` no longer needs its throwaway `Certific` variable and can pass `new MyCert("Default", thumbprint)` straight through. The `Decryptor` instance `Der` becomes `decryptor`. In the download routine, `PuthToTempFile` is misleading because it holds a random directory name, not a file path, so it becomes `tempDirectoryName`. The path-containment check that compares `puthToFile` with `baseDir` stays exactly as written. I'm only changing the name feeding `CreateSubdirectory` and `Path.Combine`.

In the update check, `ss` holds the version string fetched from the version file, so I'll call it `lastVersion`. I'll leave `currentVersion` and `now` alone this time. The comparison `currentVersion > now`, the `check.Equals("false") & search` branches and the `ChangeNewImage` fallback keep their current logic. Both dialogs still receive the fetched string and `currentVersion.ToString()` as before. In `AddInfoSignature`, the parameter `info1` becomes `info`. The three colour branches, the items added to `listBoxSig` (the info, an optional `ShtamTime`, then the dashed separator) and their order stay as they are.

I considered adding properties that wrap the old fields, or keeping `Certificate1` as an obsolete alias. That only pays off if something outside the solution binds to these names. Everything I know of that consumes them is inside this project and its tests, so a straight rename is cleaner. I'll still search for string-based references, such as XAML bindings or reflection, before calling it done. The list box shows these objects through `ToString`, so that path should be unaffected. Other files get the same kind of treatment: the certificate store helpers (`param`, `store2`, `param2`, `s5`, `s2`) and the separator `ListBoxItem`s named `listBoxItem2`.

Since nothing should change in behaviour, the test job is to show that. The existing signing and verification tests, once moved to `Certificate` and `isValid`, should still pass. A good signature should report the signer thumbprint and `isValid` true. A tampered document should report `isValid` false with the "подписанные данные или подпись изменены" error. A signature whose `SigningTime` is stripped should still appear in the list as invalid. The detached-signature case should still return two valid entries. A clean build of the whole solution confirms that no reference to the old field names survives.